Processing of NFS-e web service responses breaks or writes bad data in several cases. A short response makes the header check throw. A response whose XML declaration uses double quotes, or has none, fails when the header is stripped, and when the strip does work it leaves two stray characters in front of the declaration. An invoice with a down payment and only one installment crashes the split. When a note covers several service orders, only one order's invoice gets the NFS-e number. An error during the status check still saves half-finished updates. All of this should work reliably.

The response handling looks for the "<!-- CÓDIGO ITHEADER " marker with IndexOf(…, 0, 30). That call throws when retornoWS has fewer than 30 characters, so a short or empty reply crashes before any parsing. I'll cap the count at Math.Min(30, retornoWS.Length). The 30-character window stays, so a marker further in is still ignored, as the comment says.

Stripping the header has two faults. The declaration is found by the literal "<?xml version='1.0'". If it is written with double quotes or is missing, indice2 is -1 and Substring gets a negative length and throws. Even when it is found, the length passed is indice2 - 2, which counts from indice1 and is not an end position. With the marker at 0 and the declaration at 50, that removes 48 characters and leaves two in front of the declaration. I'll search for "<?xml version=" starting at indice1, use indice2 - indice1 as the length, and only cut when indice2 > indice1. That is the same approach the companion service class is getting, so both behave alike. The Replace still removes every copy of the cut text, and I'll leave that as it is.

When valorEntrada is positive, the installment split divides by FaturaParcela.Count - 1. A single installment makes that a decimal division by zero. With one installment there are no remaining installments to share, so I'll take the down-payment path only when Count > 1. Otherwise the value is divided evenly by Count. With one installment the whole value goes to it.

The loop that sets numeroDocumentoFatura ends with a break after the first invoice it updates. When one note groups several OSs, only one invoice gets the number and the others keep theirs. That looks like a leftover, not a rule, and the other class is dropping its break too. I'll remove it so every OS on the note is numbered.

The catch around the status branches only logs through atualizarStatusHistoricoNota. Control then falls through to modelo.SaveChanges, so anything changed on modelo before the exception is saved: status, number, receivables. I'll keep the log. Then I'll write only the action change in a fresh ZalroLixEntities context: reload the notafiscal by id, set nfeAcao to SendoProcessadaLote if the note exists, save, and return. A separate context makes sure none of modelo's pending changes go along. I'm assuming SendoProcessadaLote is the right action to fall back to so the note is picked up again. That still needs a check against what the branches set. Returning early also skips the e-mail step, which runs only after SaveChanges. That is wanted, because an e-mail should not go out for a state that was never saved. The only SaveChanges after the catch now runs only when nothing was thrown.

Tests should cover a response shorter than 30 characters. They should also cover a marker at 0 with the declaration at 50, where exactly 50 characters are removed, and declarations in both single and double quotes. A response with the marker but no declaration should come back unchanged. An invoice with a down payment and one installment should give that installment the full value, with no exception. A note with several OSs should give every invoice the document number. For the error path, force an exception in a branch. Then check that nfeAcao is SendoProcessadaLote, that status and receivable changes are not saved, that the history entry is written and that no e-mail is sent.